The popup catalog no longer builds against the APIs it calls. RatingManager.Process now expects one more argument than the three the reward popups pass. Several profile setters and PopupManager.Popup_Show_IAP have renamed parameters, and the catalog still calls them by their old names.

Every call site needs to match the current signatures. The behaviour must stay exactly the same: the same popups, the same flags recorded, the same Android back-button handling, and the same actions on each button. This blocks the build, so nothing that depends on this file can ship until it is fixed.

I'm looking at a static catalog of popup builders. Each one shows a popup through PopupManager and wires the Android back button when the popup opens. Some also record a flag in the profile. The calls that break are the ones that name their arguments, or that depend on how many arguments the callee takes.

The two reward popups set a __closed delegate that calls RatingManager.Process(true, true, true). Process now takes a fourth parameter. The three trial popups call Managers.Profile.IAP_SawTrialPopup_Set with a named pValue argument. The lite "game finished" check calls Lite_SawGameFinishedPopup_Set(pValue: true). The coins tutorial calls Tutorial_SawCoinsTutorial_Set(pValue: true). Popup_Lite_Upsell passes every argument to Popup_Show_IAP by name: pOnReveal, pOnHide, pCancelCallback and pMoreInfoCallback.

The cause is that the callee signatures changed underneath this file. A C# named argument has to match the declared parameter name exactly, so every one of these calls fails to compile. The purely positional calls in the file are not affected.

One fix would be to rename the parameters back in the profile and popup manager. I won't do that, because other callers probably already use the new names. For example, PopupManager's PopUp_Show_Generic has just moved to pOnReveal, pOnHide, pOkayCallback and pCancelCallback. Reverting would break those callers instead. So I'll treat the current declarations as the source of truth and update this file to match.

The names are not uniform across those declarations. The trial and lite setters now take sawIt, but Tutorial_SawCoinsTutorial_Set takes pSawIt. I'll copy each one exactly rather than guess a shared convention.

For RatingManager.Process, I'll pass null as the fourth argument. That probably means an optional callback or context that these popups don't need. I still need to check what that parameter does, to be sure null keeps the current rating flow.

Popup_Lite_Upsell is where the mapping needs the most care. It is not just a rename; the old names described roles and the new ones describe button positions. The left button is labelled "Not Now", and it is also the one the Android back button triggers. The right button is "Let's Go". So the old pCancelCallback, which is null, becomes pLeftButtonCallback. The old pMoreInfoCallback, which calls AnalyticsManager.Lite_Set(pWhere) and LiteManager.LinkToPaidVersion(), becomes pRightButtonCallback. pOnReveal maps to pOpenedCallback and pOnHide to pClosedCallback.

If I swapped left and right here, the code would still compile but behave wrongly. Dismissing the popup would send the player to the paid version. Before settling this, I'll confirm that Popup_Show_IAP assigns pLeftButtonCallback to the left button, the way PopUp_Show_Generic assigns its cancel callback to leftButtonCallback.

Nothing else in these popups should change. The title, message text, build-target choice of message, button labels and the Android_Buttons_Save, Set and Restore pairs all stay as they are. The trial and coins-tutorial flag writes still happen in the reveal delegate with true, and the game-finished flag is still set to true before the upsell is shown. I'll also search the rest of the project for other calls using the old parameter names, since this file is unlikely to be the only one.

Compiling is the first check, but it cannot catch a swapped callback. A test for the lite upsell should confirm three things. Pressing the left button, or Android back, just closes the popup. Pressing the right button records the analytics source and opens the paid-version link. The Android buttons are restored when the popup closes.

For the trial, coins-tutorial and game-finished popups, a test should confirm the matching profile flag reads true after the popup is shown. It should also confirm the game-finished upsell appears only once. For the reward popups, a test should confirm that closing them still triggers the rating prompt as before.